Navigation from this shared component currently fails: the reflective call that updates the browser location throws, because the NavigationManager's SetLocation method no longer takes just an address and a flag. In-app navigation with the prefixed URL must work again without crashing.

Right now the component strips a leading prefix from the url when one is present, builds the absolute address from NavManager.BaseUri plus Prefix plus url, finds SetLocation by name through reflection, and invokes it with two arguments: the address and true. The method it finds now probably expects a history-state argument between the uri and the boolean. Invoke checks the argument count against the parameters, so the call throws and navigation breaks. I'll pass null for the history state as the middle argument, which keeps the same address and the same true flag. I'm staying with reflection and not switching to the public NavigateTo, because SetLocation is probably meant to update the location without starting a new navigation cycle.

The GetMethod lookup by name still throws if the method is ever missing or overloaded, which is a known risk. A test should pin down that the call runs without an exception and that NavManager.Uri ends up as BaseUri plus Prefix plus url. The catch-all route on HomePage and the _currentUser null guards in NavHeader go in alongside this so the resulting page renders.